In the CFC-to-PLCopen XML export, the two extra strings taken from a block's Texts list are held in variables named stText1 and stText2. The comment calls them the block's "two free texts", but they are really the type name and the instance name passed to the Block. Readers misjudge what the export writes. The names and comment should say what the values are, with no change in behaviour.

Right now the block export collects inputs and outputs, then looks past the input and output names in element.Texts. If Texts.Count is at least Inputs.Count + Outputs.Count + 1, it takes the next entry. If the count is at least + 2, it takes the one after that too. Any value that is missing stays String.Empty. The two strings are passed as the last two arguments of the ELREVIA.PLCopenXMLCommon.Block constructor. Those slots are the type name and the instance name, but stText1 and stText2 hide that, and the comment's "two free texts" points the wrong way.

I'll rename the variables to stTypeName and stInstanceName and reword the comment to match. I'll leave the index arithmetic, the >= bounds, the empty-string fallback, the execution order offset and the constructor call unchanged. A block with only a type name still gets an empty instance name, as before. In another file I'm also dropping the "1" suffix from argList1 and additionalInputAssignments1, which is pure cleanup. A test should check that the output XML is byte-identical before and after for blocks with zero, one and two trailing texts. It should also check that the typeName and instanceName attributes come from Texts[inputs+outputs] and Texts[inputs+outputs+1] respectively.